The MIDI file code should build and behave the same against the MIDI library the project now targets. That library's controller enum probably has no named members for RPN select or data entry, and its tempo event constructor may use different parameter names. Code that relies on those names stops compiling. The wanted result is the same behaviour as today: tick-to-time conversion, and pitch bend range being picked up from RPN and data entry controllers. This matters because tempo timing and bend handling must not change.

Two spots in this file rely on the exact surface of the library's types. The tick-to-time conversion builds a list of TempoEvent points. It adds one at tick 0, then the file's tempo events, then a closing point at absoluteTickValue. The two endpoint constructor calls use the named arguments tempo: and absoluteTime:. The controller handling compares ctrlChngEvent.Controller against MidiController.RegisteredParameterNumberLsb, RegisteredParameterNumberMsb and DataEntry. The other file now passes a second argument to the base MidiFile constructor, so the library in use has probably changed. Its enum and constructor parameter names probably differ from these.

I'll pass the TempoEvent arguments by position, which doesn't depend on parameter names. The order stays the same: microseconds per quarter note first, then absolute time. For the controllers I'll cast the raw controller numbers to MidiController: 100 and 101 for the RPN bytes, 6 for data entry. I'll add a comment naming each one, since a bare cast loses the meaning an enum member carried. I'm not adding my own enum or constants for three values used in one place. Once the enum member names are gone, the MIDI spec numbers are what count.

The logic must stay as it is. Either controller 100 or 101 sets isCollectpathRpn, and controller 6 is handled only while that flag is set. The tick-0 case should still come out as 0. Tests should check that a 101/100 then 6 sequence still sets the bend range, and that 6 alone does not. They should also check that tick-to-time results are unchanged across a tempo change.